The client test fixture can only join the server once and assumes the client's player is always Angler1. We need a test that connects to a server of another version, sees the mismatch message, then joins ours again and checks that the fresh connection starts clean. For that, the fixture must be able to rejoin and must track which angler the client now plays.

Today the shared Pair fixture starts the server and client, joins once, waits for the hello line, and makes the player an admin. The player name is a constant, Player = "Angler1". Tests such as BaitTests and ClientStartTests build admin commands from that constant. A rejoin from the main menu is a new connection, and the server probably hands out the next angler name to it. After a rejoin the constant would name the wrong player, so admin commands like "as Angler1 move" would act on the old player.

I'll make Player an instance property with a private setter. It starts as "Angler1", and a join counter advances it. A new Rejoin method notes where Shown currently ends, joins again, and waits for a fresh Hello only after that point, because an earlier hello already sits in the log. It then bumps the name and admins the new angler the same way construction does. Every `Pair.Player` use in the other tests switches to `pair.Player`. The new handshake test should pin down that, after Rejoin, the map shows no water outlines, both at once and a few seconds later, since the new angler is level 1.